Several names in the worksheet-building code are misspelled or unprofessional. The private helper that creates "Add New …" buttons is spelled "IndertAddButton", the pre-brief section variable is "preBrieeFields", and in the scenario-copy code a list of remapped learner-action mappings is called "stupidList". These names are harder to search for, read badly in reviews, and hide what the code is doing. Please give them correct, descriptive names. The generated worksheet fields, buttons and mappings must stay exactly the same as they are today.

The DTO code builds worksheet sections for psychomotor skills, cognitive activities, learning goals, learning objectives and the pre-brief checklist. In each one, when a section's InverseParentNavigation is empty, it adds a child made by a private helper named IndertAddButton. That helper takes the parent field, a label such as "Add New Learning Goal", the display type "button" and the DbObject of the mapping list. "Indert" is a typo for "Insert", and anyone grepping for an insert or add-button helper won't find it. The pre-brief block also uses a local named preBrieeFields, which is a garbled "prebrief" and fits badly beside the well-named cogActivities, learningGoals and learningObjectives.

None of this is a functional bug. It is a readability problem in code that already has a lot of repetition, where clear names are what tell the sections apart. So I'll rename the helper to InsertAddButton and the local to prebriefFields. Both names say plainly what they are and match the naming of their neighbours.

I'll rename in place and not restructure. The five near-identical "if empty, add button" blocks do suggest folding them into one loop over section descriptors. That would change control flow in code whose ordering and lookup rules are subtle: the pre-brief section is found by DbObject plus DisplayAs with Single, and its non-button children are stripped in a backward loop before the checklist items are appended. A pure rename leaves every label string, DbObject value and call position untouched. That keeps review trivial and the output the same. Any refactor can come later as a separate step.

The same cleanup applies in the scenario-copy code. There, a list called stupidList holds the rebuilt LearnerActionsToConditionMappings. Each rebuilt mapping points at the condition's PatientConditionId, and the list is assigned back to the condition; when the original set is null or empty, the empty list is what gets assigned. I'll call it remappedActionMappings, which describes what it holds. Its initial value as an empty list, the Any check, the projection and the final assignment all stay as they are.

For the wider impact: IndertAddButton is private, so callers should only be inside this class. I still need to search the solution for the old spelling, in case something reaches it through reflection or a string name, and to check docs and comments that mention it. preBrieeFields and stupidList are locals, so their renames can't leak out. I have to rename every use of the pre-brief local consistently. That covers the Single lookup, the removal loop, the null check, the Any check on existing labels, and the ParentNavigation and Parent assignments on each new list item. A missed use would fail to compile, which is a useful guard.

As for tests, the main thing to pin down is that behaviour doesn't change. A test should build worksheet fields for a scenario with empty skill, activity, goal, objective and pre-brief lists. It should check that each section gets exactly one child with DisplayAs "button", the expected label, the matching DbObject and a null DbField. A second case with pre-brief checklist entries should check that they appear as "li" children after the button, with duplicates skipped. For the copy path, copying a condition with null, empty and populated learner-action mappings should give an empty list or mappings re-pointed at the condition's PatientConditionId.